Sorting schools by more than one column does not work as users expect. When several sort columns are set, only the last one has any real effect, because each one replaces the ordering built from the ones before it. Multi-column sorting should work as usual: the first column in SortColumns decides the primary order, and each later column only breaks ties left by the earlier ones. This matters for grids where users sort by one field and then by another.

Today GenerateSortedQuery loops over SortColumns and, for each entry, calls OrderBy or OrderByDescending on the running query. Each of those calls starts a fresh ordering, so every entry throws away the one before it and the last entry decides the final order. The doc comment even says so. Callers treat SortColumns as a priority list, so this is the wrong behaviour, and the comment should be rewritten to describe precedence.

My fix is to track whether I am on the first entry with a local flag. The first entry keeps OrderBy/OrderByDescending. Every later entry casts the query to IOrderedQueryable<School> and calls ThenBy/ThenByDescending. The cast holds because an earlier iteration has already called OrderBy or OrderByDescending on it. The ExpiryMonth special case has to keep its own typed lambda, so I apply the same first/then choice there and to the GetSortQuery branch, in both directions. I clear the flag after the switch. That means an entry whose direction matches neither case still counts as first. If such a direction can occur, a later ThenBy cast could fail, so the enum probably needs a look. An empty SortColumns returns the query unchanged, as before.

A test should sort by two columns where the first has duplicates, and check that the primary order comes from the first column and ties are broken by the second. It should also cover ExpiryMonth in the secondary position, in both directions, and a single-column sort, which should behave as before.